The daily-reward streak check keeps a local day copy that only mirrors rewardDaysCount and is overwritten once in the reset branch. This makes the code look like it tracks two separate values. Please simplify it so behaviour stays exactly the same.

Right now the method computes daysPassed as now minus lastDay and then copies rewardDaysCount into a local called day. As far as I can tell, day is written only in the final fallback branch, where it is set to 1 and immediately assigned back to rewardDaysCount before isDailyRewardAvaliable is set to true. Nothing else reads it, so it carries no state of its own. It is just a detour that makes a reader wonder whether day and rewardDaysCount can ever diverge.

The simplest fix is to drop the local and have the fallback branch set rewardDaysCount to 1 directly. The "yesterday" branch and the other branches above it don't touch day, so they stay as they are. I should still confirm with a build that no other reference to day remains in the method. A test should pin down that a gap of 2 days or a fractional gap such as 1.5 days resets rewardDaysCount to 1 and marks the reward available, exactly as before.